After saving a composition, the file name shown for it is wrong because it is not cut at the last path separator of the chosen path. Opening and saving also assume "\" as the separator in every text form. Saved and opened documents should show just their file name, whatever separator the system uses.

In testo_componi both the open and save handlers walk backwards through the dialog's FileName until they hit a literal "\". They then take Right of the path with the remaining length. The open handler computes that length from the loop position. The save handler computes istart = lengt - cz, but the loop index is y. cz is probably left over from somewhere else and has nothing to do with the position this loop found, so nome comes out wrong after a save. The fix is to use y.

If the path has no separator, the loop runs to completion and y ends at 0, so istart equals lengt and the whole name is kept. I replace the literal with IO.Path.DirectorySeparatorChar in both handlers. On Windows that is still "\", so behaviour there is the same apart from the y fix.

Path.GetFileName would be shorter. I keep the existing loops instead, because the same scanning pattern gets the same separator change in testo, testo_acro and testo_sor, and I want the forms to stay consistent. A test should check that saving "C:\a\storia.cpn" sets nome to "storia.cpn", as opening already does. It should also check that a bare file name with no separator is kept whole.